In the order list, the grid is bound to the query's table before the two client-computed columns, DeliveredState and Amount, are added. The column setup that follows looks these columns up by name, so they must be present in the grid from the moment it is bound. Other order, request and detail screens have the same problem and should be fixed the same way.

Right now the form opens Query_Order and assigns its first table to Grid_List.DataSource. Only after that does it add DeliveredState and Amount to the table. The comment already says those columns must exist before the column setup that finds them by name. The grid builds its columns at bind time, so relying on the table to tell the binding about columns added later is fragile. If that notification doesn't reach the grid in time, a lookup such as Grid_List.Columns["Amount"] comes back null.

The simplest fix is to move the DataSource assignment so it comes after both Columns.Add calls and before the Visible settings. Then the grid creates every column in a single pass. The alternative would be to create grid columns by hand, which would mean duplicating the schema. The sibling forms have the same bind-then-add order and need the same fix, including the order-detail grid, where the State column is added only outside Prepare. A test should open the form and assert that Grid_List contains DeliveredState and Amount right after binding, and that RefreshGrid can fill them.